The Assets page should only show the assets of one item type, opened for that item. Today it can also be opened from the main View menu as a list of every asset the profile owns, and its right-click menu has a fixed "Show Info" entry above the plug-in entries. Both should go, so the page has one purpose and its context menu offers only the loaded plug-ins.

Right now the AssetsPage constructor calls ShowAssets(null), so the page fills itself with every asset of every entity in the profile. DisplayItemPage passes a typeID through to the same method, which skips rows only when a type was given. The main form's View menu has an Assets item whose click handler opens the page without a type. I'll drop that menu item, its field, its AddRange entry and its click handler, and stop filling the list in the constructor. ShowAssets then has one caller, so I'll fold it into DisplayItemPage and always filter on row.typeID.

The context menu designer holds showInfoToolStripMenuItem as its only fixed item. assetContextMenu_Opening removes plug-in entries from index 1 because it keeps that first item. Once the item is gone, that loop would leave one stale plug-in entry in place, so Opening has to call Items.Clear(). The showInfoToolStripMenuItem_Click handler goes too. ShowInfoForm is probably used elsewhere, so I'll check before touching it. A test should check two things. The list stays empty until DisplayItemPage is called, and then it shows only the rows of that type. Opening the menu twice should give exactly one entry per eligible plug-in.